The Transyt results classes for journey times and flare results still call the old field helper names. They apply defaults with ApplyDefaults, and they read and write FlareComponents with LoadFromXml and ToXmlValue. The shared data-model utilities and the FlareComponents field now use different names for these operations, so these classes need to follow. The result should behave exactly as before: the same default values when defaults are requested, and the same FlareComponents XML on load and save, including the empty <FlareComponents/> form. That keeps saved files compatible.

Today each constructor in this file, one for the journey-time results and one for the flare results, creates all of its fields first. Then, only when SetDefaults is true, it passes each field in turn to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. The flare loader finds the "FlareComponents" child node and hands it to _FlareComponents.LoadFromXml. The writer gets the text from _FlareComponents.ToXmlValue and writes either <FlareComponents/> when that text is empty or the element wrapped around the value. The other flare fields, such as DegreeOfSaturation, still load through LoadFromXml, so FlareComponents is the odd one out.

The need comes from the shared API. The default-setting entry point is now called InitializeFieldValue. The FlareComponents field now reads with ReadXml and produces its text with GetXmlText, which is probably the same pattern FlarePresent already uses, since one of the sibling files notes that its bool item goes through ReadXml. Until the calls in this file match those names, the file will not line up with the utilities it depends on.

I am renaming the calls in place and not adding a local shim or wrapper that keeps the old names alive. The sibling results classes for the same shapes, JourneyTimesResults6, FlareResults8, NetworkResultsFlare and the other TransytResults file, all get the same direct substitution. One compat layer for a single file would leave these copies drifting apart. I am also not touching the LoadFromXml calls on DegreeOfSaturation, MeanMaxQueue and the other double fields. Only FlareComponents changes its read and write names here, and widening the change would risk behaviour I am not asked to alter.

The edge cases are mostly about what must not move. The InitializeFieldValue calls stay inside the If SetDefaults block and after every field is constructed. The comments in both constructors stress that order: no listener may be subscribed, and all fields must exist, before defaults go in. With SetDefaults false, each field keeps its constructor state, just as now. On save, the empty-string check stays as it is. GetXmlText returning "" must still produce the self-closing tag rather than a default value, so I should confirm GetXmlText returns an empty string, not Nothing, in the no-value case. If it can return Nothing, the comparison with "" in VB still treats it as empty, but that is worth a look. On load, a missing FlareComponents node still skips the read entirely.

Beyond this file, the sibling files need the same renames, and I will apply them together. A couple of comments there still mention LoadFromXml or ToXmlValue for these fields, and they probably want a look so they do not mislead. Any remaining callers of ApplyDefaults elsewhere in the project also need a search before the old name is gone.

A test should construct each class with SetDefaults true and check that every field holds the same default it held before. It should also construct with false and check that the constructor state is untouched. For the flare results, it should round-trip XML: a FlareComponents value written and read back unchanged, an empty value written as <FlareComponents/> and read back as empty, and a document without the node loading cleanly.